The windows that slide in and out only ease in two ways: straight linear motion or a hand-made animation curve. The new Lone Rider trivia screen wants its question, answer and stats windows to glide with smooth, ease-in, ease-out and bouncy overshoot motion. Those easing modes should work without building a curve by hand. A window set to start already in place should also rest there, not slide.

Right now LerpFilter handles only LerpType.Lerp and LerpType.CustomAnimationCurve, and its summary says exactly that. Any other easing mode the scene code picks, such as Hermite for the question window, Berp for the answer window or Sinerp for the stats window, gets no handling here. I want each one to be a simple remap of time before the lerp. Hermite is smoothstep, t²(3−2t). Sinerp is sin(t·π/2), which eases out. Coserp is 1−cos(t·π/2), which eases in. Berp is a damped sine added to t and scaled, so it overshoots and settles. Berp has to use Vector3.LerpUnclamped, or the overshoot gets clipped. Its formula still gives 0 at t=0 and 1 at t=1. I'd rather do this than tell callers to author an AnimationCurve, because a fixed scene built in code has no good place to edit curves.

The method that snaps transform.localPosition to shownPosition or hiddenPosition doesn't sync t. The next update then probably animates from a stale t and makes the window slide. Setting t = targetT there fixes that. Tests should check that a window ends exactly on its shown position after running, and that a window that starts shown stays at rest.